Offsetting a curve and defining a block from existing entities both lose the original entities' layers. An offset of a line on the "Walls" layer ends up on whatever layer is current, and the entities cloned into a new block definition likewise move off the layer they were drawn on. Copying already keeps the layer, so these two operations behave inconsistently with it and quietly change the drawing's organisation. I want the offset results and the block contents to keep the layer and other properties of their source entities, not the drawing's current defaults.

In the request handler, the offset path takes each object that comes back from the offset, disposes any that is not an Entity, and then calls entity.SetDatabaseDefaults(Database) before appending it to the space. The block-definition path clones each selected entity and also calls SetDatabaseDefaults before appending the clone to the new block record. SetDatabaseDefaults exists to initialise a brand-new entity from the database's current settings, so it overwrites the layer, and probably colour, linetype and similar properties, with the current ones. Offset curves and clones already carry their source's properties, so this call is what throws the source layer away.

The fix is to drop the SetDatabaseDefaults call in both places. I could instead save the source layer and put it back afterwards, but that would only restore the layer and leave the other properties still reset to the current settings. The entities are derived from entities in the same database they are appended to, so nothing is missing once the call is gone. The copy operation already keeps the layer, which suggests it never made this call. I should still check whether any other handler calls SetDatabaseDefaults on a cloned or derived entity and would lose properties the same way.

Edge cases are small. When offset returns something that is not an entity, it is still disposed. The block clones still keep world coordinates relative to the base point, because dropping the defaults call does not touch geometry. Entities that the tools create from scratch should keep their defaults call, because a new entity needs one.

The tests should pin both behaviours down. In the edit test, the offset of the line on "Walls" should report layer "Walls" through autocad_get_entity. In the block test, I should first create a "Tags" layer and draw the source line on it. After the definition is created, the test should open the "Tag" block table record in a transaction and assert that its first entity is on "Tags". The insert and attribute checks that follow should stay as they are.